The switch-state record that every aircraft provider builds is being settled on one set of parameter names: light switches as "…LightOn" or "…LightsOn", the transponder as on/off, gear as down, spoilers as armed. The iniBuilds A340 and A350 decoders still pass their values under their own short names (Strobe, Nav, Nose, Landing, TcasPedestal, Gear). Both decoders need to build the record under the shared names so they keep working and read the same as the other providers. Decoded values must stay exactly as they are now.

Both iniBuilds `DecodeFrame` methods check each raw simvar with `Whole` or `Bit` and return null if anything is out of range. Otherwise they build an `AuthenticSwitchState`. Beacon and seatbelts go in by position, and everything else goes in by name: `Strobe`, `Nav`, `TcasPedestal`, `Gear`, plus `Nose` and `Landing` on the A350. The FlyByWire providers and the services-side builder are being moved to one vocabulary for the record: `BeaconOn`, `SeatbeltSignOn`, `StrobeLightOn`, `NavLightOn`, `TaxiLightOn`, `LandingLightsOn`, `TransponderOn`, `SpoilersArmed`, `GearDown`. Named arguments only bind to the record's parameter names, so these two decoders have to use the same names.

The mapping is mostly direct. Strobe becomes `StrobeLightOn`, Nav becomes `NavLightOn`, Landing becomes `LandingLightsOn`, Gear becomes `GearDown`, and the TCAS pedestal value feeds `TransponderOn`. The nose light maps to `TaxiLightOn`, matching how FlyByWire treats its `NoseLight`. `SpoilersArmed` already matches. I am keeping every comparison as it is: `>= 1` for strobe, `>= 2` for seatbelts and the TCAS pedestal, and `> .5` for the bit-style values. The rename must not change behaviour. I am also leaving beacon and seatbelts positional. That is only correct if the record still lists its beacon and seatbelt parameters first, in that order, so I need to check the record declaration to confirm it.

A test should pin down the decoded fields, not only that the code compiles. Feed each decoder frames at the boundaries: strobe 0 and 1, seatbelts 1 and 2, TCAS pedestal 1 and 2, and nose 0 and 1. Assert the named properties `StrobeLightOn`, `TaxiLightOn`, `TransponderOn`, `GearDown` and so on, so that a value landing in the wrong slot would be caught. An out-of-range frame should still return null. I also want to search for any other providers or tests that still use the old argument names.